The Facebook event bridge handler `_OnUnityEvent` stores the event id, key and value in locals named text, text2, text3 and text4. That makes it hard to see which value goes where when events are forwarded to Facebook. The naming should make the event flow obvious, and behavior must not change.

Right now `_OnUnityEvent` parses the JSON param and reads `event_id`, `event_key` and `event_value` as strings into text, text2 and text3. It logs them and then copies text into text4, for no clear reason. Then it calls `FB.LogAppEvent` with text4, a null `valueToSum`, and a one-entry dictionary that maps text2 to text3. The numbered names hide which string is the event name and which is the parameter, so a swapped argument would be easy to miss.

I'll rename the three locals to eventId, key and value and drop the text4 alias, passing eventId directly. The log message format, the null `valueToSum` and the dictionary contents all stay the same, so nothing outside this method needs to change. If any test exists, it should confirm that a given JSON payload still produces the same event name and the same single key/value parameter.